Passing an end callback to PlayBackground has no effect because the callback is never delivered. Separately, playing an already-loaded audio URI on a channel that does not exist yet can fail. Background music should report when it ends, and any channel should work regardless of load order.

Right now AudioManager.Play creates the FAudioCannecl entry for canneclId only inside the branch that first loads a URI into s_audios. If a URI was already loaded on one channel and is then played on a different, new channel id, that entry never gets created. Later code probably indexes s_cannecls[canneclId] and would fail. The fix is to move the ContainsKey check out of that branch so it runs on every call, before playedAudio is fetched. This is cheaper and simpler than making every caller set up channels beforehand.

PlayBackground accepts endCallback but passes only five arguments to Play, so the callback is dropped. I'll forward it as the sixth argument. I still need to confirm that Play's callback parameter comes right after the channel id. Tests should cover two cases: replaying a cached URI on a fresh channel doesn't throw, and a non-looping background track calls endCallback when it finishes.